Several dialogs and pages update their controls from background threads. The decoder's RTSP settings dialog fills its library grid and its address box from worker threads. The RS232 library's add dialog, the routing tables and the security page probably do the same. Changing a control from a thread that does not own it can throw, can go wrong without any error, and makes the dialogs unreliable. Every one of these screens should still load, show and save its data as it does now, but it should change controls only on their own UI thread. Tests should hold it to that.

Today the RTSP dialog for a decoder card starts a new Thread in its constructor just to run getRtsplib, which clears and fills skinListView_list. It does the same again when the library is reloaded after an entry is added. The address lookup writes textBox1.Text and moves the caret from whatever thread calls GetRxExtRtsp. The set path reads textBox1.Text.Trim() from that same thread. The routing page checks comboBox_TR.SelectedIndex and sets header text from its table-building threads, which are aborted but not waited for before the grid is cleared. None of this is guarded, so it works only when WinForms happens not to notice.

Reading the library file is cheap, so I will simply call getRtsplib on the UI thread and not marshal each row. Work that really has to run off the UI thread, such as device queries, still needs a way back. I want one helper that invokes on the control's thread and returns a value, so a read like the combo index or the text box can be written inline. A danger comes with aborted builders. A call that is still queued for the UI when its worker has been stopped must not touch the freshly cleared grid. The helper therefore checks that the calling thread is still alive before it runs the work. The callers will also Join after Abort, so the old build is really finished before Rows.Clear runs.

The edge cases are these. The RTSP address is only written when GetRxExtRtsp returns something non-empty. The mask form has to be gone before the user acts. The set path disconnects the video before it sets the address, whether or not the set then succeeds. For the RS232 add dialog I expect the data box to be recoloured while validating. That recolouring probably happens off the UI thread now and needs the same treatment. Odd-length hex such as "0D0A4" should still be rejected with message AddRs232LibForm3. A value with a trailing newline, "0D0A41\n", should be accepted without any message.

In the tests I will add a case for the decoder's gear dialog. It writes a one-entry Rtsplib.csv and points RX400A at an old address. It opens the dialog and hooks RowsAdded on the grid and TextChanged on textBox1, and each handler records InvokeRequired. Once the old address shows and no MaskForm is open, it types a new address, clicks ppButton1 and closes the dialog. It then expects the RxSetRtspForm7 message and the new Video.Url. It also expects exactly one library row and no off-thread event. The RS232 test's local Add will hook ForeColorChanged on the rich text box and return the answered messages, with a 500 timeout. It will also dispose the form. That way the odd-length case can assert its message, at least one recolouring, and none off-thread.

The tests for the routing table and the security page need the same RowsAdded watch. The security page should also be shown in zh-Hant in a narrow window, to catch layout code that runs while the grid is being filled.